The app's version number "0.1.19" is typed by hand in several places. These include the About window label, the main window title, the updater's newer-version checks and its User-Agent header. Every release means hunting down each copy, and a missed one leaves the UI or the update check out of step. The version should come from one place.

In this file the About dialog builds its label as the literal "Wersja 0.1.19". The same literal also sits in the MainForm title, in the updater's two IsNewer comparisons and in its User-Agent string. If the About label or the MainForm title goes stale, the user sees the wrong version. Worse, the updater could offer or refuse a build based on a version that is not the one running. The fix is to read the string from AppInfo.Version everywhere. AppInfo already holds app-wide paths such as UpdatesDirectory, so it is the natural home.

Here the change is just the label text, "Wersja " followed by AppInfo.Version. The label is AutoSize, so a longer version string still fits. The updater's comment that mentions "0.1.19" needs rewording so it doesn't pin a number. AppInfo.Version itself still needs a look: what it holds and whether it has the same dotted form IsNewer expects. A test should check that the About label, the window title and the IsNewer baseline all match AppInfo.Version.